Two bugs in the work-week page. First, December's pay flag never resets, so when the calendar crosses into January no salary is paid and payday stays closed. Second, after the page has been opened several times, each side-event ID raises duplicate rows. Each month, including January, should open a new payday, and each ID should raise exactly one row.

The weekly step adds 7 days to GameData.GameCalendar and clears GameData.IsGetSalary only when the new Month is greater than the old calendar.Month. That comparison is false from December (12) to January (1), so the flag taken in December stays set and January pays nothing. Comparing for inequality instead of "greater than" handles the year wrap. A 7-day step can never land in the same month number a year later, so "changed" is a correct test for "new month".

Open adds its listeners every time, and they are only removed in OnDestroy. Because of that, SHOOT_ATTACHEVENT_ID stacks one extra ShowAttachEvent handler per open, and one ID produces several rows. I am removing that handler right before adding it again, so it stays registered once. I am leaving EVENT_DONE and LEVEL_UP alone because this problem is about the side-event rows. I will update the comment to match. The test should start from a save dated 30 December with the salary already taken. It should expect TextMonth 01 and a "这个月工资收入8000" line to appear in order after the step.